The unit search dialog in the Locks screens no longer builds. The dependency-injection library was upgraded and now lives under a different namespace. The localization resources were moved into their own namespace. The progress stages shared by all long-running lock operations were reduced to one common set of names. This dialog still uses the old names everywhere. It should compile against the new names and behave exactly as before: the same messages, the same progress bar behaviour during the channel scan, and the same confirmation when cancelling the search.

This dialog does two jobs. It looks up a unit's channel through UnitsInteractionService.GetChannelForUnit and shows a searching, found or not-found message, each formatted with the serial number. It also reacts to progress callbacks from the scan. The start-of-scan stage sets SearchProgress_ExpectedStepsCount from ChannelData, which according to the comment holds the channel count, plus one step reserved for completion, with a fallback of 0, and it resets the current step. Each per-channel stage increments the step and sets the caption to the channel, or to "-" when ChannelData is null. The completion stage fills the bar and shows the completed caption. Closing the window mid-search asks for confirmation and cancels the close if the user declines.

The file breaks for three separate reasons, none of them caused by its own logic. First, Unity's container types moved from Microsoft.Practices.Unity to Unity. Second, LocalizationFiles now sits under ALROLIO.Localization, as the other code using ALROLIO.Localization.LocalizationFiles.Common.UiCommon shows. Third, ProgressNotifyStages no longer has ScanStarted, ProcessingChannel or ScanCompleted. Each consumer used to have its own stage names, and the other Locks dialogs are being moved onto the same vocabulary: Initialization, NextStep, GotoStep, NextUnit and Finalization. The BL side already raises Initialization from its start helper and Finalization from its finalize helper.

For the stages I map by meaning, not by position in the old enum. ScanStarted becomes Initialization, ProcessingChannel becomes NextStep, and ScanCompleted becomes Finalization. The bodies of the cases stay as they are, so the step arithmetic does not change. For localization I qualify the references as Localization.LocalizationFiles. Inside the ALROLIO.UI.Functionality.Locks namespace that resolves through the enclosing ALROLIO namespace. I prefer this to adding a using directive, which would probably risk a clash between the Localization namespace and other names already imported in the file. The Unity change is a one-line swap of the using directive. I need to confirm that nothing here relied on an extension method that lived only in the old namespace.

For edge cases: this switch has no case for GotoStep or NextUnit, so if the scan ever raises them they reach the default branch. I still need to check what that branch does and whether the search producer can raise those stages. I also need to confirm that the producer really sends NextStep once per channel and Finalization exactly once. Otherwise the comment's promise that 4 channels give 5 steps would no longer hold. Finalization already sets the current step equal to the expected count, so an early stop still fills the bar. The other Locks dialogs, the BL progress helpers and the entity mapping are being updated alongside this, and any remaining references to the old stage names elsewhere need a sweep.

A test should drive the progress handler with a fake argument. Initialization with a channel count of 4 should give an expected count of 5 and a current step of 0. Each NextStep should add one and set the caption from ChannelData, or "-" when it is null. Finalization should set the current step to the expected count and show the completed caption. The not-found and found paths of the channel lookup should still produce their localized messages, and a declined cancel confirmation should keep the window open.